When a ministry option postpones elections by three months, the code takes the current election date apart into day, month and year and rebuilds it before adding the months. This is needlessly roundabout, it appears twice, and it silently drops any time-of-day on the date. Postponing should simply push the existing election date three months later.

In both ministry branches, for kol 12 and for kol 17, setting the value from 0 to 1 reads a.next_elections.Day, Month and Year into temporaries. It then constructs a new DateTime from them and calls AddMonths(3). The rebuilt value has the same date, but the time component is reset to midnight and probably the DateTime Kind is lost too. The detour adds nothing, so I call AddMonths(3) directly on a.next_elections in both places. That keeps whatever the stored value carries. Month-end clamping stays the same, because AddMonths on the original date clamps exactly as it did on the rebuilt one; for example 30 November becomes 28 or 29 February. An out-of-range year throws in either form.

I'm not pulling the two branches into a shared helper here. They sit in separate ministry handlers, and a one-line call is already clear. The early-election branch under kol 18 compares a.date.Year with a.next_elections.Year, and that comparison is unaffected. A test should check that the postponement lands exactly three months later, including a month-end case. It should also check that a non-midnight time on next_elections survives.